The updater does not behave reliably. A file whose manifest name contains folder parts is written relative to that path rather than into the updates folder. The install action only runs through cmd.exe, so it fails wherever no command shell is available. If c:\adminka.log cannot be opened or written, tracing throws and the whole update stops. Downloaded files should always land in the updates folder, and the action should start directly with its arguments plus the install folder. A log that cannot be written must not stop an update.

Today each manifest file entry takes its "name" attribute as-is. A name like "sub/x.exe" therefore lands wherever that path points, not in updateDirectory. Keeping only Path.GetFileName of the attribute keeps every download in the updates folder. An attribute that ends in a separator would give an empty name, which probably deserves a look. The install step builds "cmd.exe /C <action> "<install dir>"". That ties the updater to a command shell.

I would rather not depend on cmd.exe. Instead I trim the action text and split it on the first space into at most two parts. The first part becomes FileName, and the rest, if any, is the start of Arguments. The quoted result of Configuration.GetInstallDirectory() is still appended, and UseShellExecute and WorkingDirectory stay as they are. An action of a single word gets just the quoted folder. This split means a program path containing spaces can't be expressed, and shell syntax such as redirection no longer works. Manifests that relied on that will need a look.

Trace opens c:\adminka.log for every call. An IOException or UnauthorizedAccessException there currently escapes and aborts the update. I catch just those two and skip the entry, matching what the other Trace helpers in the project now do. I don't catch everything, because format errors still ought to surface.

Tests should pin down a few cases. A manifest name with folders must end up directly in the updates folder. The action's program must receive its own arguments followed by the quoted install folder, with no shell in between. The test setup no longer needs a stubs directory on PATH. An unwritable log must leave the update running.